The tiles line in the game's "show" output gives each wave tile only a count of its gems, so a test or player driving the game through text cannot tell which power-up kinds are present or where they sit. Each gem's kind and its x,y position should be listed.

ShowTiles walks the WavePartController tiles in order of x. For each one it writes the tile's span from the WaveModel's half-width, the number of obstacles, the number of coins and the number of gems, where gems are the items that are not coins. A gem's kind and place never appear, so a script cannot steer toward a particular power-up or check which one a tile holds. I want to keep the existing counts so current readers of the line still work, and put the details after them, inside the same parentheses.

For each non-coin BonusController I add " Kind@x,y", formatted with the same Number helper used for the tile bounds so the precision matches. The position is the world transform position, not a position relative to the tile. When a tile has no gems, string.Concat gives an empty string and the line is unchanged apart from where the closing paren comes from. The test should ride until a gem shows up, pick the first non-coin bonus in the world, and assert that its Type@x,y, formatted with invariant 0.## like Number probably is, appears on the tiles line. The comment on ShowTiles also needs to say what the line now lists.